When `RunAsync` is given an operation id, or creates one, that id does not stay on the caller's logical flow. Once the call returns, code in the caller cannot see the id that was just set, so log entries written there are not tied to the operation. I want the id set by either `RunAsync` overload to remain on the caller's flow. The existing behaviour must stay: completion is still marked when the action finishes or fails, and an already-cancelled token still yields a cancelled task without starting the action.

Both `RunAsync` overloads are `async` methods. They call `LogScope.BeginIfMissing` and `LogContext.Store.GetOrCreate` at the top of the method body. `BeginIfMissing` probably stores the id in an ambient async-local slot. An async method's state machine restores the caller's execution context when the method hands control back, so anything the body sets is rolled back for the caller, even the part that runs synchronously before the first await. That is why the id vanishes from the caller's flow.

My fix is to make the public overloads plain, non-async methods that return `Task<T>`. They begin the scope and create the context synchronously, so those changes land in the caller's context. They then hand off to a private async helper, `RunScopedAsync`, which awaits the action and marks completion in its `finally` when `scope.OwnsScope` is true. The cancellation overload today repeats the same try/finally. Rather than copy it again, I wrap its work in a lambda that calls `cancellationToken.ThrowIfCancellationRequested()` and then invokes the action, and pass that lambda to the same helper. Because the throw happens inside the helper's try, an already-cancelled token still produces a cancelled task, the action never starts, and completion is still marked. I should check that the helper's handler, taken from the first overload, matches the `finally` the cancellation overload has now.

There is one side effect. If `BeginIfMissing` or `GetOrCreate` throws, the caller now gets the exception synchronously instead of a faulted task; that seems acceptable. Tests should check three things: the scope's id is visible on the caller after `RunAsync` returns; a pre-cancelled token gives a cancelled task without calling the action; and completion is marked on success, failure and cancellation.